The wrap panel behavior's layout refresh, triggered after layout updates settle, currently runs off the UI thread. It touches WPF controls there, which can throw cross-thread access errors or silently fail to refresh. The refresh should run on the UI thread so the layout reliably updates.

The behavior subscribes to the associated object's LayoutUpdated event through Observable.FromEventPattern and throttles it by 300 milliseconds before calling RefreshWrapPanel via SafeSubscribe. Throttle in Rx emits on a scheduler timer, which by default is a thread-pool thread. So RefreshWrapPanel, which probably reads and changes WPF elements, ends up running off the dispatcher thread. That is a problem for dispatcher-affine objects, and SafeSubscribe may be hiding the resulting exceptions.

The fix is to marshal the throttled notifications back to the UI context before subscribing. I'll capture SynchronizationContext.Current at the point the subscription is set up. That is probably OnAttached, on the UI thread, so it should be the dispatcher context. Then I'll ObserveOn it, and add the System.Threading using. Another option is passing a dispatcher scheduler to Throttle, but that needs an extra Rx WPF package reference. If the setup ever runs where Current is null, ObserveOn would throw, so it's worth confirming where this runs. A test should check that RefreshWrapPanel executes on the UI thread after a throttled burst of layout updates.